The test suite has no coverage for the controlled-motion path that uses an actuator law. When a user opens the four-bar example, switches to motion mode and picks the crank with the fixed-revolute actuator tool, the law should appear in the function control, the motion should be computed at once, and the player should be able to step to the end. We need a regression test that proves that whole flow works. Then a break in any part of it shows up in CI, not in a user's hands.

The existing test in this class only checks a motion driven some other way, with a loop over 120 steps that verifies the crank angle. Nothing exercises the case where the motion comes from the law attached to an actuator in Control_fun. That path runs from the tool click to Seq.movimientos, the Reproductor and the position chart, and nothing guards it. I want an end-to-end UI test built in the same style as its neighbours. It opens fourbar_geo.txt with p.abrir on the form from PrincipalTests.Abrir, shows view 1, and reads private controls through Ui.Campo and Ui.Llamar.

The test asserts that r_mov_contr is already checked. It records the initial crank angle from points 0 and 1, then activates t_acc_r_fijo. It picks the pseudo-bar joining 0 and 1 by searching Acc_R_fijo.Pseudobarras rather than hard-coding an index, so a change in ordering won't break it. Calling dibujo_Mouse_Down should create exactly one Acc, which I read with Single() and which needs System.Linq. It should also size the player to 120 steps and put 121 points in the graf_pos chart, counting both endpoints. Last, I move rep.Pos to Max and check that the crank has turned by acc.Inc_def. I compare through the cosine of the difference to 6 decimals, so wrap-around at ±π doesn't matter and solver tolerance is allowed for.

I read Inc_def from the actuator instead of assuming a value, so the test pins the relation rather than a default. The Chart type is fully qualified to avoid pulling in another using. The form is closed at the end like the other tests. No production code needs to change.